The hero's attack and defence getters ignore their own adjustments and negative-value floor, and return the raw stored values. A single large experience gain also grants only one level even when it covers several. Both getters should return the adjusted values, and every level the experience covers should be granted.

Right now GetAttack and GetDefence work out an adjusted value in num and raise it to zero if it is negative, then throw that away and return the raw attack or defence string. Anything that reads these getters sees the unadjusted stat. I'll return num.ToString() instead. GetDefence also has a branch that returns null, and GetAttack may have one too. The damage code near floor handling, and the monster's own fight calculation, pass the getter result straight to int.Parse, which would throw on null. So at those call sites I'll fall back to the raw field with ?? rather than change what the getters mean by null.

In the experience code, the level-up check is an if, so the level rises by one and any surplus experience stays in exp. Making it a while loop calls LevelUp and subtracts nextExp until the remainder is below the threshold. nextExp is re-read on each pass, which probably matters if LevelUp raises it. I should confirm that nextExp can never be zero, because then the loop would never end.

Tests should check that the getters return the adjusted, floored values, that the null path no longer throws during a fight, and that one large gain grants several levels.